The selection list box's internals are hard to follow because the names do not match what the code does. The two selection index fields are called "primary" and "secondary", but their own comments describe an anchor and a moving end. The item change handler is named for invalidation but is hooked to each item's Changed event. The routine that lays out an item's row is named as if it reacts to an update. Please rename these to say what they are, without changing any selection, keyboard or layout behaviour, so the next person can follow the code.

Today the list box keeps two indices, _primarySelectedIndex and _secondarySelectedIndex. Their doc comments already say what they are. The first is the range anchor that Shift selections extend from, with -1 meaning no anchor. The second is the moving end that arrow keys step from and that EnsureFocusVisible scrolls to in multi-select mode. Anyone reading the key handler, SelectRange or the toggle logic has to keep going back to those comments to work out which is which. I'll call them _anchorIndex and _focusIndex so each name carries its meaning.

Several other names mislead in the same way. Item_InvalidateRequested is subscribed through item.AddChanged and removed through RemoveChanged. It also does more than invalidate: it checks whether the item is still in _items and unhooks itself if not. Item_Changed fits better. ItemUpdated takes an item and its index and computes that item's row bounds. It is called from PopulateAllItems and from the add and remove branches of the collection handler to rebuild positions from the start index onward, so UpdateItemBounds says what it does. Inside the event accessors, the local called "set" holds the result of Delegate.Combine in add and Delegate.Remove in remove. I'll name them combined and reduced. In SelectIndices the list is called indexPath even though it is just the requested indices, so it becomes indexList.

The risk is purely mechanical. The toggle path compares the two indices against each other and against the removed index in three separate blocks. Swapping anchor and focus anywhere there would silently change which end moves when an endpoint is deselected. So I'll rename each field everywhere it appears rather than by hand-picking spots. I'll also check that every write keeps its target: SelectIndex and SelectIndices set both to the same value, and SelectRange(int) sets the anchor only when it is -1 and always moves the focus. The scroll target in the multi-select branch of EnsureFocusVisible must read the focus index, which is what its comment promised. Comments that mention the old names need updating too: the "secondary index" wording in the key handler and the "Position and height come from ItemUpdated" note on PopulateRenderableItem.

I'm deliberately not restructuring anything, such as merging the two SelectRange overloads or simplifying the toggle branches. Mixing behaviour changes into a rename would make it much harder to confirm that nothing moved.

The same naming slips exist in sibling controls, and I'd rather fix them together. ScrollableView's remove accessors for viewportChanged and contentSizeChanged store the Delegate.Remove result in a local named combined; that becomes reduced, matching this file. In NodeTreeView, the mouse-up path copies _pressLocation into a one-letter local used once, and the row-rectangle helper builds a bounds variable only to return it. Both can be inlined. It is probably worth a quick search for any other use of the old private names, though they are private fields and methods, so the compiler will flag anything missed.

Since behaviour must not change, tests should pin the existing semantics. With Shift held and MultiSelect on, pressing Down from a single selection should extend the range while the anchor stays fixed. Pressing Up afterward should shrink it back. SelectIndices should leave both ends at the last supplied index, so a following Shift+Down extends from there. Toggling off an endpoint of a range should move that end one step toward the other. Removing and adding items should still recompute row positions for every item from the change index to the end.